The pattern-stacking code in Fish.Patterns keeps counters that are updated on every loop pass but never read: a triangle counter in the first method and a point counter in the second. They add noise and probably compiler warnings. Tidy them away without changing any output.

In the first method, `point_i` offsets triangle indices as each pattern is appended, so it has to stay. `tri_i` is advanced by `patterns[i].triangles.Length` but nothing reads it. In the second method, which only builds `newPoints`, `point_i` is incremented by the point count and also never read. Both are probably leftovers from copying the combining loop. Dropping the declarations and their increments is the whole fix. The `yOffset` accumulation, which uses `LowestY` and the next pattern's `HighestY`, stays exactly as it is, so the stacked positions do not move.

The edge cases are an empty or single-element `patterns` list. They behave the same as before, because the removed counters never touched the output. Other changed files may still need a look for similar leftovers. A test should pin down that the combined points and triangle indices for two or three stacked patterns match what the code produces now.